There is currently no way to ask the project check command for the staffing workgroup of an engagement. That is the workgroup associated with the engagement record. Callers who need it, for example to decide who may staff or originate requests on an engagement, have to go around the business layer. We want the command to return an engagement's associated workgroup id, or an empty result when the engagement has none. The lookup must respect the same execution authorization as the other checks.

CheckCommand works through public static factory methods. Each one calls CanExecuteCommand, builds a command with a CommandType string and ids, runs DataPortal_Execute, and returns the command. If the caller is not authorized, it throws a SecurityException. DataPortal_Execute switches on CommandType and fills in result properties such as Found or TaskRequestEnabled. Any unknown CommandType falls through to a default branch that throws NotImplementedException. None of the result properties can carry a Guid, so there is nowhere to put a workgroup id today.

I prefer adding one more command type over building a separate command class. It reuses the authorization check, the data portal plumbing and the EngagementId the command already carries. I will add a nullable Guid result property, ReturnGuidValue, registered the same way as the other properties. It gets a new case in the switch that reads AssociatedWorkgroup from Engagement by EngagementId with ExecuteScalar. The result can be empty in two ways: ExecuteScalar returns null when no row matches, and DBNull when the column itself is null. Both must map to a null Guid rather than failing on the cast. The comment on the default branch says CommandType must be one of "four" names, and that count would go stale. I will reword it so it does not give a number.

Whoever is meant to consume this lookup still needs a look, because wiring it into callers is separate work. Tests should cover four cases. An engagement with a workgroup returns that Guid. An engagement whose AssociatedWorkgroup is null returns null. An engagement id that matches no row also returns null rather than throwing. An unauthorized caller gets a SecurityException before any query runs.